Typing a bare "message add" with nothing after it replaces the viewer note with the word "add" instead of leaving it unchanged. It should be treated as having nothing to add: the note stays as it is and the terminal handles the command as it would any unmatched input.

The add branch checks whether the input starts with AddPrefix, which ends in a space, and requires the input to be strictly longer than that prefix. The input is trimmed before it gets here, so a bare "message add" loses its trailing space. It is then shorter than AddPrefix, fails the check, and falls through to the plain "message " prefix, which sets the note to "add". The empty-addition guard inside the branch, which returns true and lets the terminal handle the command, is never reached. I could special-case the exact string "message add", but it is cleaner to put the trimmed space back. I match against playerInput plus a space and relax the length check to >=, so the bare command lines up exactly with the prefix. The addition is then empty and the existing guard applies. Input like "message addition" still does not match, because the character after "add" is not a space.

The addition is taken from the padded string and trimmed, so "message add world" still yields "world". The test should run "message Hello" and then a bare "message add". It should check that the terminal reports no matched command, that the screen still shows "Hello", and that "add" never appears on the screen. After that, "message add world" should still append as before.